The node code no longer builds against the current view-model and shared types. The dirty-check comparing the wizard's far-end and aux stereo flags with the stored source lists fails to compile. It needs to build again, with the comparison unchanged.

The dirty check asks GetStereoSrc for a bool array cut or padded to the wizard's length. It then compares that array with viewmodel.FarEndStereo and viewmodel.AuxStereo using SequenceEqual. Any mismatch returns true. The length comes from .Count, which only compiles while those properties are list-like. The view-model now probably exposes them as arrays, so .Count no longer resolves on them. Reading .Length gives the same number, and SequenceEqual works on arrays unchanged. The trimming and padding done inside GetStereoSrc stay as they are.

This belongs with the other build fixes in this namespace. Those include casting the link to GoObject for View.Document.Remove and moving to the current enum member names, DigitalCardType.None and IOCardType.NOCARD. Any remaining .Count uses on these two properties probably still need a look. A test should cover stored lists that are shorter and longer than the wizard arrays. It should also confirm that a difference in a single entry still reports a change.